The unit system is being reworked, and the category used for linear measurements is no longer called "distance". The tunnel forms still refer to the old category, so they will not build against the new units code. In the form that shows overbreak, underbreak, smoothness and longitudinal metrics, those four values and their unit labels must still be converted to, and labelled in, the user's chosen linear unit, as they are today. The volume figures and the volume-difference percentage must not change. Every other form that shows lengths must follow the same rework.

This form sets its unit labels when it loads. labelUnitStr1 through 4, 9 and 11 get the volume unit string, and labelUnitStr5 through 8 get the string for UnitType.Distance. When results arrive, the overbreak, underbreak, smoothness and longitudinal metrics are each passed through UnitsMgr.Convert with UnitType.Distance and formatted with "f2". The volume difference is converted as a volume and formatted with "f1". The percentage is shown raw, also with "f1".

The need comes from the unit type enumeration. The linear category is now named Length instead of Distance, so every caller has to move to the new member or it won't compile. I could keep Distance as an obsolete alias and leave these forms alone. I'd rather not. Two names for one category invite drift, where someone later maps them to different unit settings, and the point of the rename is to have one clear name. So I'll swap each Distance use for Length. The conversion factor and the unit string should stay the same as the user's linear setting, though I still want to check in UnitsMgr that Length maps to the same stored preference Distance did.

The edge cases are mostly about what must not move. The volume labels and the volume conversion stay on UnitType.Volume. The percentage is dimensionless and stays unconverted. The "f2" and "f1" formats don't change. The unit labels and the converted values have to use the same category, so the label next to a number always names the unit that number was converted into.

The same swap has to happen elsewhere:
- the section smoothness editor, in both its Convert and its ConvertExternal round trip
- the hole-spacing dialog, including the achieved-spacing text
- the chainage chart's axis range, its points and its painted label

In the explosive form, Mass becomes DeckWeight for its labels and conversions. I'll go through the rest of the project for any remaining Distance or Mass references. A test should set a non-metric linear unit and check two things: each of the four metrics comes out converted by the length factor, and labels 5 to 8 show the length unit string. A round trip through ConvertExternal and Convert with the Length type should also return the original value.